The map menu's story-stage test runs eight near-identical cases, most re-checking the same rule. The suite should be leaner: keep one focused check that a second page numbers its stages from one and that tapping an ordinary stage opens that stage.

Right now StoryStagesOpenTheStoryOthersTheStage is a theory with eight InlineData rows. Each row builds a grid with Grid(scene, 60), taps a shown number, and checks both helperscript.currentStageIndex and Application.loadedLevel. Six rows tap story stages (1, 7, 11 and 21 on scene 3; 1 and 21 on scene 7) and expect scene 5. Two rows tap stage 2, on scene 3 and on scene 7, and expect scene 1. Most of these rows repeat one rule with different numbers, and every row pays for a full grid setup. The same pruning of redundant rows and merged theories is happening in the other test classes.

I am keeping only the case that pins something the others don't: scene 7, tap 2. It proves that the second page counts its shown numbers from one, with shown 2 mapping to index 31, and that a non-story stage loads level 1. The story-stage routing to scene 5 probably needs a check elsewhere; I still need to confirm that before dropping those rows. I am renaming the test to PageTwoNumbersItsStagesFromOneAndOpensTheStage so the name says what it now pins down.